Several transaction forms were recently given English class names: stock entry and exit, purchase, sales and retail invoices, received and given orders, and given and received offers. The stock list form still opens them under their old Turkish names. As a result, the project no longer builds, and picking a product from the stock list can't hand it back to those screens. The stock list should open each of these forms under its current name, with the chosen stock id filled in, on both selection paths. Screens that have not been renamed should keep working as they do now.

The stock list form picks its caller from a string key and has two near-identical Select Case blocks. One uses urun_id and the other uses id. In each branch it writes the chosen stock id into the target form's txt_int_stok_id through the VB default instance, calls Show(), and then closes itself. The branches for "stokgiris", "stokcikis", "alisfaturasistokliste", "satisfaturasistokliste", "alinansiparisstokliste", "verilensiparisstokliste", "verilenteklifstokliste", "alinanteklifstokliste" and "hizlisatisfaturasistokliste" still name frmhrkstokgiris, frmhrkstokcikis, frmhrkfaturaalis, frmhrkfaturasatis, frmhrksiparisalinan, frmhrksiparisverilen, frmhrkverilenteklif, frmhrkteklifalinan and frmhrkfaturaperakendesatis.

Those classes now carry new names. Other files already use SalesInvoiceForm and PurchaseInvoiceForm for the invoice screens, and ReceivedOrderForm and ExchangeRateForm are declared as partial classes. So the old identifiers no longer resolve and this file is what breaks the build. Nothing about the behaviour needs to change. Each branch should keep doing exactly what it does, only against the renamed class.

My plan is a straight one-to-one substitution in both blocks. Stock entry and exit become StockEntryForm and StockExitForm. The purchase, sales and retail invoice forms become PurchaseInvoiceForm, SalesInvoiceForm and RetailInvoiceForm. The received order form becomes ReceivedOrderForm and the given offer form becomes DeliveredOfferForm. Two mappings look surprising. The given-order screen is now ExchangeRateForm, and the received-offer screen is now OrderInvoiceForm. I checked the first one: the class called ExchangeRateForm fills PurchaseInvoiceForm from an order header id, which fits the given-order screen. Why it has that name is unclear to me, but it is what the class is called now. I still need to confirm OrderInvoiceForm the same way before relying on it. I am not going to fold the two Select Case blocks into one helper here. That would be tidier, but it would mix a rename with a restructuring and make the change harder to check.

The cases that are not renamed stay as they are: frmhrkstokacilis, frmhrkirsaliyegiris, frmhrkdepolararasiaktarimfisi, frmhrkiadealistan and frmhrkiadesatistan. The frmhrkirsaliyegiris class keeps its name elsewhere, so that reference still resolves. I expect the others do too, but a full build will confirm it. The "menu" case and the report cases are also left alone.

The main risk is the two blocks drifting apart. Whichever path the user takes into the selection, with urun_id or with id, must reach the same form for the same key. So I will edit both blocks together and compare them afterwards. Other places that open these forms by their old names, such as other list forms or the menu, probably need the same treatment. A project-wide search for each old frmhrk name will find them, and the compiler will catch any that are missed.

A test should cover every caller key in both handlers. It should open the stock list with that key, select a product, and check three things: the expected renamed form is shown, its txt_int_stok_id holds the selected id, and the stock list has closed. The keys "verilensiparisstokliste" and "alinanteklifstokliste" need particular attention, because their targets have the least obvious names. A clean build with no unresolved frmhrk references is the first check before any of that.